Several local variables in the Outlook add-in's storage and sent-items code have names that mislead the reader. The folder fetched as sent mail is called `inbox`. The stored string for an address is called `arr`, as if it were an array. The filtered list of entries is called `ok`, and the quote character array is called `chars`. Anyone maintaining the reply-tracking logic has to work out what each one really holds. Rename these locals so each name says what it contains. Behaviour must stay exactly the same. This is a readability cleanup only.

The code reads clearly once you know what each value holds, but the names hide it. In the cleanup block, elements whose first 19 characters parse to a date after `cutoff` are joined back with commas into `ok`. Then either that string is stored, or, when it is empty, the else branch runs. `ok` says nothing about the value. It is the set of entries that survive the cutoff, so `remaining` fits. In `GetRecentSentItems` the folder comes from `olFolderSentMail`, yet the variable is `inbox`. That name actively misleads, because someone could think the method scans received mail, so `sentMail` is correct. Inside the loop, `arr` is a string: a 19-character timestamp, a one-character Y/N reply flag at index 19, and the rest from index 20 onward. It is not an array, so `entries` describes what it holds better. In the candidate scan, `chars` holds only the single-quote character used to trim `mailItem.To`, so `quotes` says why it exists.

I am keeping this a pure rename. I could also tidy the substring offsets or the parsing of the stored format. That would change risk, not just readability, and these methods already rely on the fixed layout of timestamp plus flag. Every name is local to its method, so nothing outside these methods refers to them. Each use inside a method has to be updated together, though. That means the `Substring(20)` concatenation, the `Trim` call, and the `Items` lookup on the folder.

No behaviour changes, so no new test is needed to prove this. The existing behaviour is what any check should protect. An entry flips from N to Y when a reply is sent within 10 minutes of the stored timestamp. Old entries are pruned against the cutoff. Quoted recipient strings are trimmed before the "@" check. A successful build plus those checks is enough.